Switching company or segment from the Home screen is unreliable. The company picker does not refresh its binding when a new company is chosen. After the switch, the saved session loses the user's login, offline flag, master password and CPF. The app also keeps the previous company's local data and live connection. If the server returns nothing, the app tries to save anyway. The switch should keep the same user session, fully move to the new company, and show a clear message when it cannot be done.

The setter for `selecionaEmpresa` raises `OnPropertyChanged("selecionaEmpresa")`, which uses the field's name. A binding to `SelecionaEmpresa` is therefore never told the value changed, so I raise it under the property name instead. In the switch routine, the server's login result `fazLogin` goes straight to `App.CredentialsService.SaveCredentials`. Then the code only sets `Application.Current.MainPage = new HomeInicio()`. The response carries just the company and segment, so saving it as-is drops `login`, `offline`, `senha_mestre` and `cpf` from the stored credentials. Nothing checks for a null result either.

I guard against null first. In that case I clear `ShowIcon`, show a warning with `Util.RetornaMsg` and return without saving anything. Otherwise I copy those four fields from `App.Dadosusuario` onto `fazLogin` before saving. Only rebuilding the page is not enough, because the local database and the SignalR connection stay bound to the old company. So I hand the new credentials to a session-start routine on `App` that opens the new company's local database and SignalR and then shows Home again. I still need to confirm that routine exists or write it, and check that it also updates `App.Dadosusuario`. Tests should cover three things: a null response saves nothing and leaves `ShowIcon` false, the saved credentials keep the previous login, offline flag and CPF, and a binding to `SelecionaEmpresa` gets notified.